The word processor and the spreadsheet from the ribbon need to work with the usual keyboard shortcuts. In a fresh document, Ctrl+S should ask for a file name, because the document has none yet, and save what was typed to that file. Ctrl+O should let the user pick a file and show its contents in a new window. Text should round-trip unchanged: rich text for the processor, and a workbook (.xlsx) whose cell values survive for the spreadsheet. Users expect this from any editor, and it should be covered by an automated check so it cannot quietly break.

The utilities test class already drives the main window through a helper, `p`. With it I run code on the UI thread (`Ejecutar`), queue reactions to windows that pop up (`Cuando`), wait for those reactions (`EsperarPasos`) and close leftover windows (`Recoger`). Nothing there yet exercises the word processor or the spreadsheet. The part I need to pin down is the shortcut path: Ctrl+S on a document with no file name must go through a save dialog, and Ctrl+O must open a dialog and then a new editor window. Whatever keyboard handling those editors need still has to be checked and probably wired up. I want one parameterised theory for both buttons, `btnProcesadorTexto` with ".rtf" and `btnHojaCalculo` with ".xlsx`", so both editors are held to the same behaviour.

The test needs the editor control itself, not just the window. I find it with a recursive search for the first `RichTextBox` or `DataGridView`, and I take the last open form that contains one. After Ctrl+O, that last form should be the newly opened window, not the one I typed into. The file dialogs are modal, so the reaction has to be registered before the shortcut is sent. Under Mono the dialog appears as a form whose type name is "DialogForm". The `FileDialog` it belongs to sits in a private field, and its own name box and accept button are private fields `fileNameComboBox` and `openSaveButton`. I reach them by reflection, set the temp path and click the button. This is fragile against the toolkit's internals, but it is the only way to answer a real dialog without mocking the editors' save code. Mocking would not test the actual flow.

There are some edge cases. The file name is a fresh GUID in the temp folder, so nothing already exists there and a passing test really created the file. For the spreadsheet I write into cell (0,0) instead of setting `Text`, because the grid's text does not hold the contents. When reading back I trim the result, since rich text and cell values may come back with trailing line breaks. After the save step I call `Recoger` so the Ctrl+O step starts with a clean set of windows. A `Finally` block closes everything even if an assertion fails midway.

The test asserts three things. Each dialog step is actually answered; on failure it reports the collected `Mensajes` and `Errores`. The file exists on disk. And "Texto 9320" is what the reopened window shows. Together these pin down that Ctrl+S asks for a name and saves, and that Ctrl+O opens into a new window with the same content.